The area-selection loop names each MyButton it builds "bgrid", which reads as if it were a grid. The same naming problem turns up in other Views pages. Rename these locals to say what they hold, so that readers aren't misled, and keep behaviour exactly as it is.

For each row returned by App.mp.getReturnedRows, the loop creates a MyButton. It sets the button's text and szTag to the row's description, fills the width horizontally, applies the configured background and text colours, wires up Bt_Clicked, and adds the button to cbAreas. The local holding the button is called bgrid, yet nothing about it is a grid, so it misleads anyone reading or extending the loop. I'll rename it to bt, which matches the handler name Bt_Clicked that is already in use. This is only a rename. All assignments, their order and the event wiring stay the same, and the variable is local to the loop body, so nothing outside the loop can depend on the name.

The same cleanup applies to several sibling pages. szTest becomes szComments, bTrue becomes bInAreaRows, coolAlertTapped becomes areaTapped, m_dataTemplate becomes dataTemplate (it is a local, not a member), and szItems/szURL1 become szComments/szData, matching the Comment and Items parameters they feed. Because these are pure renames, no new test is strictly needed. A check that the buttons appear with the correct Text and szTag and still raise Bt_Clicked should keep passing.